When a banking deposit is dispatched, its audit entry is filed under the generic Financial category with a BankingDeposit event. It should sit with the other cash-handling audit records, under cash management and marked as a dispatch, so audit reports filter and group it consistently.

In BankingDepositService, after the changeDetail string is built from the dispatched amount, the deposit IDs, the authoriser username and the manual amount, the code creates an AuditableItem. It gets its category and event from AuditService.GetStandardAuditItem, passing AuditCategory.Financial and AuditEvent.BankingDeposit, and hands the item to AuditService.Audit. Other services are moving their audits to finer categories. Cash deposit creation and deletion, for example, now use CashManagement with CashUpCreated and CashUpDeleted. This dispatch audit should do the same: category CashManagement, event BankingDepositDispatched. I still need to check that both enum members exist in AuditItem.

This is a narrow change. I only replace the two enum arguments. The description, the changeDetail text, entityID and the surrounding Try/Catch stay as they are. I'm not adding a new audit call or reshaping the detail string, because the message content is fine and only its classification is wrong. I should probably search for other places that still use AuditEvent.BankingDeposit, and for any reports that filter on the Financial category for these records. A test should confirm that the audited item for a dispatch carries CashManagement and BankingDepositDispatched, and that the changeDetail text is unchanged.